The property grid views no longer compile against the current shape library. They still import namespaces the project no longer uses, such as HM_BLL_Entity, and the ellipse panel writes to an ellipse ratio member under its old name. The panels should build again and keep editing ellipses correctly.

The ellipse panel reads four numeric boxes and writes them into the HM_Ellipse2D being edited: majorLeng, StartAngle, ratioMinorMajor and StartMarkAngle. The shape library now probably exposes the ratio as RatioMinorMajor, so the lowercase name breaks the build. I will assign numeric_Angle.TextBoxValue and numeric_MinorMajor.TextBoxValue straight to StartAngle and RatioMinorMajor without the (double) cast. That only compiles if those members now take TextBoxValue's type, so I still need to check their declared types before relying on it. majorLeng and StartMarkAngle keep their casts.

The file also imports HM_BLL_Entity, HM_Vision and ATF.CameraControl, and it probably uses nothing from them. Other panels in the project have the same stale imports, and one still checks LorderiaShapeType.ESHAPETYPE_WORD, which now needs Logo, so I will fix those as well. A test should edit an ellipse, then read back its major length, start angle, minor/major ratio and mark angle, and confirm the recomputed extents.